Several places that spawn prefabs (traffic lights, markers, sidewalk pieces, sign buttons and placeholders) wrap every Instantiate call in an explicit GameObject cast. The casts are noise, draw redundant-cast warnings in the IDE, and hide the real type flow. The calls should read cleanly with no cast, and behaviour must stay exactly the same.

In TrafficLightsBuilder, both spots that create a traffic light call Instantiate(trafficLightPrefab, startNode, rotation) and cast the result to GameObject before setting localPosition and wiring up TrafficLightButton. The prefab fields are probably declared as GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. That is worth checking for each field before I drop its cast. If a field were typed as Object, removing the cast would pick the non-generic overload and break compilation. I keep the same arguments, so the overload, position and 180-degree rotation stay as they are.

The same pattern appears in TransitionEditor, Crossing (which calls Object.Instantiate), TrafficSignButtonsManager and TrafficSignAdder, so I clean those up together for consistency. I am not changing the argument order, the rotation or the later GetComponent wiring. There is no runtime behaviour to test. A clean compile with no new warnings, plus a quick look that spawned lights and signs still appear, covers it.